The method that rebuilds the property grid from a model's custom properties is named ReloadCustom2. The name is unclear and does not say what the method does. Rename it to something descriptive so the code is easier to read and maintain, with no change in behaviour.

ReloadCustom2 rebuilds the property grid from the custom properties read from Extension[""] of the active model, and it expects GetActiveDoc to return a document. In this file it is called in three places: when the tab named by StringResources.Get(720) is selected, and in two document-load branches. Both load branches then go on to call ReadConfig, and one also calls ReadCutlist. Other files call it the same way. I am renaming it to ReloadCustomProperties, which matches its doc comment. A wrapper that keeps the old name is not worth having, because the method is internal to this add-in and every caller can move at once.

The rename has to reach every call site, or the build breaks. Other files need a check for any leftover uses, and so do members with similar names such as Custom2RelationData. A test should confirm that the project compiles and that switching tabs and loading a document still fill the grid as before.